The build date does not survive a save and reload on machines whose culture is not US-style. Under en-GB, for example, a saved "03/05/2024" comes back with day and month swapped. Saved configurations should read back the same date regardless of the user's regional settings.

Right now the `buildDate` getter formats `_buildDate.dateTime` with "MM/dd/yyyy" under the current culture. The setter calls `DateTime.Parse(value)`, also under the current culture. So a month-first string written out is read back day-first under en-GB, and 03/05/2024 becomes 3 May. The '/' in a custom format is also the culture's date separator, so some cultures probably don't even write slashes. Both directions need to be pinned to one culture.

I'll pass `CultureInfo.InvariantCulture` to both `ToString` and `DateTime.Parse`. That keeps the existing month-first text, so data already saved from US-style machines still loads. Switching to an ISO format would break that compatibility. `ParseExact` might reject strings that currently load, such as ones carrying a time, so I'll keep the more lenient Parse. Unreadable text must still throw FormatException, and the doc comment needs updating to say this.

The test should set the current culture to en-GB, round-trip the object through JSON serialization, and assert that "03/05/2024" comes back unchanged.